Two ApplicationData properties have misleading names. Vision is really the app version that goes out as the version header, and ShowInteractiveA7 breaks the ShowInteractiveAD1–AD6 pattern. Callers should see clear, consistent names. Values players have already saved on their devices must stay readable.

The Vision property holds the app version. It defaults to "301" and is sent as the version header when no native headers are set. Its name reads like a typo, so I'll rename it Version. ShowInteractiveA7 is the only property in its series without the "AD". I'll rename it ShowInteractiveAD7 to match AD1 through AD6. The trap is that the storage keys come from these names. If I change the keys, every device loses the saved value and falls back to the default. So I'll keep the keys as "Vision" and "ShowInteractiveA7", the same way ShowInteractiveAD6 already keeps the key "ShowInteractiveA6". The doc comments on both properties need to say this.

Outside this file, APIRequest reads ApplicationData.Instance.Vision for the version header, so it has to use Version. I should also search for any other callers of either old name. In the PanelTests prefs round-trip table, the property names change while the keys stay the same. That test should check that each property reads and writes under its old key, with "301" to "302" for Version and 0 to 1 for ShowInteractiveAD7.